Picking a program whose file name has an upper-case extension, such as APP.DLL, does not work. The tool fails to recognise it as an assembly, so the install cannot proceed. Any .dll or .exe should be accepted regardless of the extension's letter case.

Right now ReadProject decides between "assembly" and "project file" with a case-sensitive IndexOf(".dll") or IndexOf(".exe") on m_FilePath. For APP.DLL, neither matches. The constructor then hands the binary to XPathDocument as though it were a project's XML. GetAssemblyName and GetFiles make the same test, so they would also take the project path. I want all three checks to compare against the lower-cased path. That keeps the existing IndexOf shape and fixes every place consistently, so the constructor, the assembly-name lookup and the file listing cannot disagree about what the path is.

The install test should cover this. It copies Sample.App to APP.DLL in Sample.AppDir and drives Form1 with that copy. It checks that btnInstall is enabled and that clicking it still copies the program, its shared files and the release XML. The expected install folder probably becomes APP/ because it follows the assembly's file name, so the test should clear and expect that path.